Some local names in the capture logic mislead readers. One holds a board colour value but is called "Col", which reads like column. Another holds a product of neighbour values but is called "piece", and a third holds a dead Piece but is called "curCol". I want names that say what each value is, so the liberty and capture code is easier to follow. Behaviour must not change.

In ChessRule's liberty walk, `nowPieceCol` holds `wqMap[col, row]`, a colour value that is compared against `curEatWQ`. The "Col" suffix collides with the `col` coordinate right beside it, so I'll call it `nowPieceColor`. The result of `CheckWQ(col, row)` is named `piece`, but the code treats zero as "an empty neighbour, so the group has a liberty." That means it behaves like a product of the surrounding values, and `neighbourProduct` says so. Later, `curCol` is the `Piece` taken from `_curPieceMap` once a group is found dead. It feeds the dedup key and gets stored in `confirmDeadMap`, so `deadPiece` fits.

These are renames of locals only. Every use inside each scope changes with the declaration. The key format, the `ContainsKey` guard and the zero check stay exactly as they are. ChessAnalysis gets the same treatment, with names like `che`, `tempPos` and `tempCol` made descriptive, so the wording is consistent across both classes. A compile plus the existing capture tests should be enough. Useful tests are a single-stone capture, a group touching the new stone from two sides that is added to `confirmDeadMap` only once, and a group that still has a liberty and is not captured.